On the off-hire fuel list, tapping a line to confirm it checks stock, but the screen compares the result against item-existence outcomes rather than stock outcomes. Each stock result should trigger its matching action: confirm the line, show the insufficient-stock message, or offer an override.

Right now the confirm handler calls controller.CheckStock(position) and compares the result against AddFuelController.ItemValidation.ItemOk, ItemDoesntExistInCorp and ItemDoesntExist. It then calls ConfirmToggle, RaiseShowInsufficientStock or RaiseShowInsufficientStockCanOverride. Those names describe whether an item exists, while the actions are about stock levels, so the screen is out of step with what CheckStock reports. The controller's ItemValidation enum probably uses stock-oriented members now. Related screens are being brought in line with their controllers' enums in the same way. I'll compare against Valid, InsufficientStock and InsufficientStockCanOverride so each branch names the outcome it handles. That beats adding a translation layer in the UI, because the controller already speaks in these terms.

I'm keeping the fall-through as it is: any other result leaves the line unconfirmed and shows nothing, as the comment says. I still need to check the enum definition and other callers of ItemValidation to confirm these members exist and no old names remain. A test should check that each of the three results leads to its own call, that the override prompt gets the right position, and that any other result does nothing.